When a sheet has several database ranges with filter buttons, the converted xlsx gets one autoFilter and one hidden _xlnm._FilterDatabase name per range. A worksheet can hold only one autoFilter, so the output is invalid. Only the sheet's first filtered range, in database-range order, should become its autoFilter and filter-database name.

Today FilterRanges collects every database range with table:display-filter-buttons="true" whose target-range-address falls in the named table. WriteAutoFilter then writes an autoFilter for each of them, and WriteDefinedNames writes a _xlnm._FilterDatabase for each. Excel allows a single autoFilter per worksheet, so a second filtered range on the same sheet yields output it rejects or repairs. The fix belongs in FilterRanges: once a table name is given, I return right after the first match in table:database-ranges order. Trimming in each caller would also work, but it would duplicate the rule, and the autoFilter and the defined name could fall out of step.

The null-tableName call still returns every range, so callers that need all filtered ranges keep working. I'll update the summaries of WriteAutoFilter, FilterRanges and WriteDefinedNames to say "first range". The test should give sheet S two filtered ranges, D1:E3 first, then A1:B3. It should check that the only autoFilter is D1:E3 and that there is exactly one definedName, 'S'!$D$1:$E$3.